Enemies loaded from saved files get duplicated. A loaded enemy saves under a new number, but its old file stays behind, so the next scene load recreates it again. Each saved enemy should come back exactly once, under one file.

The spawner reads each enemy file and recreates the enemy if its health is above zero. The file is not deleted when the enemy is recreated. Each Enemy takes its path from the static EnemySpawner.enemyNumber counter and saves there periodically. So a turret loaded from enemy_3 keeps writing to a new file while enemy_3 stays on disk, and the next load builds two turrets. I delete the file right after reading its text, which is the simplest fix. Remapping numbers to keep old names would fight the counter design.

Deleting on read leaves a gap before the first periodic save, and quitting in that gap would lose the enemy. Enemy therefore calls Save() as soon as it picks its path. In the test, I seed the enemy as number 3 so the rename is visible. After reloading scene 3 and running, the test asserts a single TurretEnemy and that the enemies folder holds only enemy_0, which probably relies on the counter starting from zero.